The track search still asks the settings provider for options under an older set of option names, while the album search and the track sorter are moving to one shared, renamed set that matches how the settings are presented to users. As a result, the track search's fallback steps (auto-retry with stripped words, advanced search, non-Latin search, dropping featured artists, and the empty-artist check) are tied to options users no longer recognise. Switching "advanced search" or "no feat, find original" on or off should affect track and album searches the same way.

Today the track search algorithm gates each fallback step on a SettingsOptionType member. The empty-artist guard reads TrackAlbumSearchSkipEmptyArtist. The auto-retry step that strips words from GetDeleteWords reads RemoveRemix. The extended step reads TrackSearchExtended, the non-Latin step reads NonLatinSongsSearch, and the featuring-artist step reads TransferTrackWithoutFeaturingArtist. The RemoveableWords dictionary is keyed by Remove_Edit, Remove_EP, Remove_Mix_Cut and Remove_HQ, among others. Several of these names say nothing about what the step does. RemoveRemix gates a general retry, not only remix removal. The names also no longer line up with the options the album search and sorter are switching to.

The cause is the reworked option set. The album search now reads AdvancedSearch, NoFeatFindOriginal and SearchAlbumWithoutArtist, and its first-result shortcut checks None instead of Default. The track sorter now reads TransferIfArtistEmpty, SkipNotMatchedTracks, TransferOnlyExplicitVersions and TransferOnlyCleanVersions. If the track search kept its old names, it would either not compile against the reworked enum or read options that the rest of the engine ignores. So I rename each reference to its counterpart. Remove_Edit, Remove_EP and Remove_Mix_Cut become SkipEdit, SkipEP and SkipMixCut. The empty-artist guard reads TransferIfArtistEmpty, the same option the sorter uses. The retry reads AutoRetry, and the extended step reads AdvancedSearch, the same option that drives AdvancedAlbumSearchAsync. Non-Latin becomes AdvancedSearchNonLatinSongs, and the featuring step reads NoFeatFindOriginal, matching the album side.

I could add alias members to the enum that map old names to new, or translate names inside the settings provider. Either would leave two vocabularies for one setting and hide which one is real. Other files are renaming their references directly, so renaming here in place keeps the engine consistent. Each step keeps its behaviour: the empty-result checks, the regex cut on "feat", and the word lists in RemoveableWords stay as they are. Only the key each step consults changes.

There are edge cases. Sharing AdvancedSearch between track and album search means one toggle now drives both. I believe that is intended, but it is a visible change for anyone who had set the two differently, and stored settings saved under the old names probably need a migration look. Remove_HQ, and any dictionary keys further down, keep their current names here, so I need to confirm the reworked enum still defines them. I am also adding an explicit using System.Threading for CancellationToken, as the sibling search files do. This probably guards against the file no longer picking that namespace up implicitly.

Other things have to change alongside this. The enum itself needs updating, and so does whatever maps options to the UI or persisted settings. Every other reader of the old names also has to move, including the sorter helpers. One of those files now imports Helpers twice, which is worth tidying.

A test should pin down that each track fallback step runs only when its specific option is required. That means AutoRetry for the retry, AdvancedSearch for the extended step, AdvancedSearchNonLatinSongs for non-Latin, and NoFeatFindOriginal for the featuring cut. Each step should pass a non-empty result through unchanged. A track with an empty normalised artist should be searched only when TransferIfArtistEmpty is required. Enabling AdvancedSearch should affect track and album searches alike.